The save-slot button calls the old `StartPlaying()` method on its click and cannot-click sounds. The sound playback API is being unified around `Play()`, and this call site needs to follow that. The feedback must stay the same: a normal click sound on valid actions and a refusal sound alongside the error animation on invalid ones.

In the save/load slot handler, the switch on `SaveLoadMenu.Instance.Mode` plays sounds in four places. In save mode, an autosave slot triggers `errorAnimatorTrigger` and `CannotClickSound`, and any other slot plays `ClickSound` before opening the `ValidationBox` confirmation. In load mode, an empty slot (`Save == null`) gets the error trigger and `CannotClickSound`, and a filled slot plays `ClickSound` before asking to load. All four calls use `StartPlaying()`. The sound component's public method is being renamed to `Play()`, so I switch each call to `Play()` and leave the branching untouched.

I am not adding a forwarding alias, because that would keep two names for one behaviour. The catch is that every other caller of `StartPlaying` across the project has to move as well. I need to search for remaining uses and confirm that `Play()` has the same semantics, for example whether it restarts a sound that is already playing. I would check in play mode that each of the four branches still makes its sound. The existing redundant `Save != null` check stays as it is.